Writing a division back to Firebird fails when its code belongs to a row that was soft-deleted earlier. A plain insert collides with the row that still holds that code. Re-adding a division with a previously deleted code should bring that row back with the new name.

Today the write-back service always runs an INSERT into the mapped source table, filling the key column with @id and the description column with @name. Rows removed in Firebird are only marked deleted, so they keep their code. If a user re-creates a division whose code was deleted before, the insert collides with that leftover row and the write-back fails.

Before choosing the statement, I will ask FirebirdSoftDelete.IsDeletedAsync, inside the same connection and transaction, whether a deleted "SELECTION" row holds payload.Code. If one does, I run an UPDATE that sets the description to @name and "DELETED" to 0, matching on the key column. Otherwise I keep the insert. The parameters stay the same, so the rest of the call does not change. Deleting and then re-inserting would also work, but restoring keeps any references to the old row intact. I still need to confirm that the "SELECTION" table name and the hard-coded "DELETED" column match this mapping. A test should cover a soft-deleted code being restored with its new name, and a fresh code still being inserted.